When several avatars are downloaded for all players and one VRM file fails to parse, the error is not logged the way the single-player download path logs it. A bad model should produce a logged error, and the models after it should still load and reach subscribers.

At present, RuntimeDownloadAllVrm awaits Vrm10.LoadBytesAsync on the downloaded bytes and then invokes downloadAllAvatarCallback with the GameObject and taskNumber. Nothing catches a failure. If the bytes are not valid VRM, for example when a SchemaException is thrown, the exception escapes an async Task that the caller probably does not observe. The failure goes unlogged, and the batch may not move on to the next model. The task says the single-player path already logs errors, so the all-players path should do the same.

I will wrap both the load and the callback invocation in a try/catch that calls Debug.LogError with the exception. This matches the single-player behaviour, and the fix stays within the method rather than relying on each caller to handle it. Because the callback sits inside the try, an exception thrown by a subscriber will also be logged instead of escaping. The test should send a bad.vrm followed by a good a.vrm down each path in turn. On each path it should check that exactly one more SchemaException is logged and that exactly one more avatar reaches subscribers. With the bad file counted, the task numbers become 2 and 4.